The deletable wrapper base classes for Draw_Color, Draw_Display and the interpreter are sealed off in this one generated file. Nothing can be added to them from elsewhere. We want to extend these bases with hand-written members in separate files, so edits to generated code are no longer required.

Right now NativeObjectDeletable, DisplayNativeDeletable and InterpreterNativeDeletable are plain abstract classes. Each one derives from its matching native base and overrides DeleteInstance to release the native handle. The interpreter release needs two native calls where the others need one. Because these classes are not partial, any extra helper has to go into this file, and it will likely be overwritten when the file is regenerated. Marking all three as partial lets separate files add members without touching the release logic. The other option, a new intermediate subclass, would change the inheritance chain that existing wrappers depend on.

The access level, abstract status, base types and DeleteInstance overrides all stay the same. Each companion file has to declare the class as partial in the same namespace, with any stated accessibility matching, or it will not extend the same class. A build check is enough to confirm that, plus one test that a member declared in the separate file is visible on a concrete subclass.